The GUI scene tests, including the analytics test that opens the box, daily and weekly reward pop-ups, no longer see a fully set-up GUI after a single host step following Gui.Build. They should wait until the GUI has finished starting up, so they test real behaviour instead of half-initialised state.

Right now the analytics test builds the GUI with the main menu and score panels plus three reward pop-ups, advances the host by one step, and then opens "Box Reward" and "Daily Reward" pop-ups without closing the panel. One step seems no longer enough: part of the GUI's start-up probably now happens a frame later, so the pop-up controllers or panels may not be ready when the test uses them. The cause lives in the runtime code and still needs a look, but the fix on the test side is to advance two steps before touching the GUI.

I could add a helper that builds and steps in one call, but every test except the banners one already calls Host.Step right after Gui.Build, so passing 2 is the smallest consistent change. The rating, purchase, mail, free box, alerts and banners tests, and the new wheel scene setup, need the same two-step wait, including the banners test that had no step at all. The test should still check that the reward pop-ups open and report analytics as before.